When a template creates its default "標準サイズ" shape size, that size does not end up as the selected size for grading. Marking it active through a generic "IsActive" property does not make it the grading selection. The newly created standard size should be the one grading treats as selected, so templates start in a consistent state.

Right now, when no size with the fixed GUID 82032a1c-… is found among shapeData.ShapeSizes, the code calls AddSize("標準サイズ") and then sets a string-keyed "IsActive" flag on the new size before assigning its Id. That flag probably is not what drives the current size; selection seems to live on shapeData.Grading as SelectedShapeSizeId. So the new size is created but is not selected for grading. I will replace the SetS call with an assignment of the same fixed GUID to shapeData.Grading.SelectedShapeSizeId. This works even though the Id is set on the following line, because the selection holds the GUID value and not a reference to the size object.

One edge case still needs a look. When the size already exists, this branch is skipped and the selection is left as it is, so it may stay on some other size. I also need to check whether anything else reads "IsActive" before I drop it. A test should run the template on empty shape data and check two things: the grading selection equals the GUID, and a second run adds no duplicate size.